The bug-catching tests are unreliable. They depend on things they don't control. Earlier tests can leave other kinds of bugs in the pockets, because a swing may catch whatever happens to be nearby. Wandering critters can get caught by a swing meant for empty ground. A grass spider released onto the ground can wander or flee before the net reaches it. A panel that pops up can swallow the taps meant for a swing. I want each test to start from clean pockets and check only what it claims to check, so that a failure points to a real fault.

Today the fixture setup empties the pockets of only the grass spider, the monarch butterfly and mineral 0. The tests swing a net in a live town, where other critters roam, so a swing can pocket any bug type that happens to be in reach. Such a bug survives into the next test and changes pocket counts and the full-pockets state. The cleanup should instead walk every insect type from 0 up to `AllInsectControl.InsectType.TOTAL`, plus the mineral, and consume each while the player still has it.

The empty-ground test swings at a point diagonally off the player and then asserts the "VT: mpw 4" log line, meaning it expects a step towards the point before the swing. That ties the test to the walking path, and it still leaves critters around that the swing might hit. I'll call `pbs.aic.fiveOClockReset()` first, which probably clears the critters the way the game does at five o'clock. Then I'll swing at a point three units from the player along negative z, and assert only that a swing happened and no "USE_TOOL" was logged. What matters is "no catch", not how the player walks there.

To assert that a swing happened, `SwingAt` needs to report it. It currently waits for the swingnet animation through `TownTests.RunUntil`. I'd rather not rely on how that helper behaves when its 60 * 5 frame limit runs out. So I'll step the engine myself in a bounded loop, record whether the animation became enabled, wait for it to finish as before, and return that flag. Before tapping, if `menuControl.isMenuOpen()`, I'll close the tutorial panel so a leftover panel can't eat the two taps. Callers that ignore the result keep working.

The ground-catch cases use the grass spider, which moves, so a swing at where it was can miss. The trapdoor spider keeps to its hole. Releasing one and catching it gives a deterministic "VT: net capture area" path. The fleeing test's final catch and the full-pockets test should both use a new `TrapdoorSpider` constant. The fleeing check on the grass spider stays as it is, since that part is about fleeing.

In the full-pockets test, the tail frees a slot and catches the freed bug again. That repeats what `Catch` already covers elsewhere, and it is the part most exposed to the bug having moved. The test's point is the refusal: the bug is still free, nothing is logged as "USE_TOOL", and tutorial point 49 is completed. I'll drop the re-catch and keep the final `CloseTutorial` so the full-pockets panel doesn't linger into later tests.

The release drag currently ends at screen y 500. I'm moving it to 650, which probably drops the bug at a spot that works better for what follows. I still need to confirm that the drop lands on ground outdoors and that `getInsectOutOfPocket` still flags exactly one insect, since `Single` would throw otherwise. The tests should pin down three things: a swing at cleared ground animates but catches nothing; a released trapdoor spider is caught through the capture area; and full pockets refuse the bug and raise panel 49. Every test should start with no bugs and no mineral 0 in the pockets.